When the management list window (frmMan, opened from the File menu's manage entry) is the active document, its New / Properties / Delete buttons stay on a toolbar inside the child window. Unlike the home pages' toolbars, they are not merged into the main window's bar. The list's commands should appear in the main bar while it is active and leave it when another document comes forward, the same as for other documents.

The main window merges a child's toolbar into its own bar only when that toolbar is named "barMain". In frmMan's setup the strip holding tbrNew, tbrProp and tbrDel is a plain ToolStrip local called tbrMan, given no Name. The merge logic therefore never finds it, and the buttons stay docked inside the child. I don't want to special-case frmMan in the main window's merge code. The smaller fix is for frmMan to follow the existing convention: build the strip as barMain, with Name = "barMain", and add that to Controls in place of tbrMan. A comment should say why the name matters. The enabled state that comes from the ADMIN.NEW and ADMIN.DEL parameters does not change.

For the test, I'll extend ActiveChildToolbarIsMergedIntoTheMainBar. After the home page's items have left the bar, it clicks mnuFileManage and takes the single frmMan child. It then asserts that the form's tbrNew is among the main bar's items. Bringing the home page forward from the Window menu must then restore its toolbar, which probably also moves the list's items out. The new form must be closed before the existing teardown, so the final check that the home page's tbr is no longer among the bar's items still holds.